The private-accessor shadow classes are cluttered with redundant casts to object. These appear on boxed value arguments, on unwrapped Target values, and on the null branch of conditionals. They make the code harder to read and review. Clean them up across the accessors without changing any behaviour.

In this file, two places unwrap an accessor before handing it on. FromExtentOpenSpace does it when filling argumentValues[0], and the _extent setter does it before calling SetField. Both write the same pattern, the setter using value where FromExtentOpenSpace uses extent: (extent != null) ? ((object)((BaseShadow)extent).Target) : ((object)extent). The casts are noise. BaseShadow.Target is probably already typed as object, and the false branch only runs when the value is null anyway. So I can write the conditional as the Target on one side and a plain null on the other. That keeps the same null pass-through behaviour the comments describe and stores exactly the same thing. If Target turned out to be some other reference type, the conditional would still compile and yield the same reference, so that is quick to check. Dropping the explicit cast on the null branch is fine because null converts to the type of the Target operand.

The same cleanup goes into the sibling accessors. The Point setter and the _position field setter use the same pattern. Value-type arguments such as ints, floats and structs only need implicit boxing when they are put into object arrays or passed to SetField. The existing tests that call these setters, with both null and non-null accessors, should pass unchanged. That pins down that unwrapping still happens and that null still reaches the target as null.